The engine-reset helper that tests call first currently lives in the shop tests class, as an internal static there. Other suites, such as the lobby web backup-URL test and the widget binding test, reach into ShopTests to use it, which couples unrelated tests to the shop suite. Give the helper a shared, neutral home that every test can use.

Today ResetEngine sits in ShopTests as an internal static. It empties the engine's world, and if a BY_AlertPanel instance from an earlier run is still around, it first clears BY_GlobalData, the way switching accounts logs out of a lobby. InProcess in that class calls it directly. The backup-URL test and the UI probe test call ShopTests.ResetEngine, so they depend on a class they have nothing to do with. The Lobby helper class already holds shared lobby paths such as Info and AlertOk, and it builds runs, so it is the natural owner. I'll move the method there unchanged, make it public, and write EngineHost with the UnityEngine qualifier, because this file may not import that namespace.

After that, InProcess and the two other tests call Lobby.ResetEngine, and the copy in ShopTests goes. The behaviour must stay the same, including the step that skips the clear when no alert panel exists. The existing tests, run in any order within one process, are the check. It is probably worth searching the rest of the project for other ShopTests.ResetEngine callers.